The example race track loops back onto the start straight through a very tight, short corner. The straight west ends only a few dozen units below the start line and turns north within a handful of units. Markers are also unevenly spaced, about 70 apart on the straights and much closer in the bends. I want a roomier closed loop with similar features: a long start straight beside the pit lane, a rise on the back straight, and a proper final bend onto the start, so the demo race runs smoothly at the example speeds.

TrackMarkers in RaceExample currently holds sixteen points. The start straight runs north only to z 140, the back straight drifts from x 235 to 230 over a rise of 4 then 8 then 4, and the west straight sits at about z −40 to −45. From (30, 0, −40) it jumps to (5, 0, −20) and then to the origin. That last corner is cramped and lands almost on top of the start line, next to where PitMarkers begin at z 10. Spacing is also uneven, 70 units on straights and far less in the bends, so whatever follows the path probably gets a very different density of points per corner. With Speeds of 30 to 38, that tight final turn is the likely trouble spot.

I'll keep the same character and the same kind of data rather than add smoothing or extra logic, because the layout is the problem. I'll redefine the loop with roughly 50-unit spacing. The start straight goes to z 150, still covering the pit markers. A wider run of right bends goes up to about z 265. The back straight sits exactly on x 240 with the same 4, 8, 4 rise. The west straight moves out to z −120, and a final bend through (5, 0, −100) and (0, 0, −50) reaches the origin. The loop stays closed by returning to the first point, and the comment needs updating to describe the extra bends.

Consumers of TrackMarkers, and whether anything assumes sixteen entries or the old extents, still need a look. Grid and PitMarkers stay as they are, and the grid offsets should still fit on the lengthened start straight. A test should pin down that consecutive markers are within a sensible spacing band, that the loop closes back toward the first point, and that the pit markers stay alongside the start straight.